In the keyword editor, the text grid for a keyword text opens empty: the lines the text already has are never shown. Edits made in the grid also stay in the grid and never reach the text, so saving the dialog file loses them, and deleting a row changes nothing either. The grid should show the text's existing lines when it opens. Editing a cell, deleting a row, or forcing a save should make the text's lines match the grid.

The panel's constructor builds dgvTexts but never fills it, even though it has the text. CellEndEdit only calls m_Listener?.TextChanged, and SaveTexts calls EndEdit and then ContentChanged, so the cell values never go back into the model. Its summary even says it writes the cell "back into the grid", which is the whole gap. To fix this I fill the grid from eoc.KeywordText.GetLines(text) when it is built, before the event handlers are hooked up. I also add one private StoreLines method. It clears the list that GetLines(m_Text) returns and adds every row except the new-row placeholder. Rewriting the whole list each time is simpler and less fragile than working out which index an edit touched, and it also covers deletions and reordering. I am assuming GetLines hands back the live, mutable list and not a copy. I should check that. If it returns a copy, clearing it changes nothing.

StoreLines has to run on CellEndEdit, on UserDeletedRow, and in SaveTexts after EndEdit, so that a cell still being edited is caught too. A cell that was added but left blank has a null Value, so I store an empty string for it. The Up/Down buttons reorder rows, so they probably need to call StoreLines as well; I will look at their handlers. A test should open a file whose keyword text holds two lines and check that the grid shows both. It should then edit a cell and delete a row, save, and check that the written file contains exactly the grid's lines.